Choosing "Edit" from a grid's right-click menu only switches the clicked row into inline edit mode. In views where a grid field links to another region of the same view, "Edit" should instead open that row the way clicking the link does: the row's key values go into the target region, and its service runs so the user can edit the record there.

Today the "Edit" case sets `this.Region.Grid.EditIndex` to `rightClickedRowIndex`, which puts the row into the grid's own edit template. For regions whose fields carry a link into another region of the view, that bypasses the real editor. I want Edit to do what following the link already does. That means walking `this.Region.RegionDoc.Fields.Values` for the first field where `IsLink` is true and whose `Link.Target.RegionID` is in `ViewControl.Regions`. For each `Copy` node, I read the `From` FieldID from `Grid.DataKeys[rightClickedRowIndex]` and write it with `XView.SetControlValue` to the control named by `GetFieldUniqueID` from the `To` node's ViewID, RegionID and FieldID. Then I call `target.ExecuteService` with the link's ServiceID and stop at that first match.

There are edge cases. If no field links into this view, nothing happens, and the old inline edit no longer runs. A copied field missing from DataKeys probably throws, so the grid's DataKeyNames likely need checking. A test should pin down that the target controls receive the clicked row's key values and that the service runs once.